The jump-behavior test sets up its player by hooking a handler onto `SceneManager.sceneLoaded`. That handler is never removed, so it can build extra players, or leak into other tests, whenever the world scene loads again. The test should give the player its `CompositionHolder` and jump-capable `Animator` through the normal game startup path, leaving no global hook behind.

Right now the test adds a lambda to `SceneManager.sceneLoaded`. When `FirstScene.WorldScene` loads, the lambda calls `MakePlayer` at `Vector3.zero` with a callback that adds a `CompositionHolder` and an `Animator`. That controller has Idle and Jump states, a Jump trigger and an Idle-to-Jump transition, with the `JumpBehavior` on the Jump state. Nothing unsubscribes the lambda. It outlives the test, and it probably builds a second player next to whatever `gameMain.NewGame(Difficulty.Veteran)` spawns itself. I could unsubscribe in teardown, but the real player would still come from somewhere else. Simpler is to change the actor prefab the game already uses, `GameData.Instance.PrefabActor.prefab`: add the same two components before `NewGame`, so the spawned player carries them.

Changing the prefab has its own risk. If `GameData.Instance` hands back a shared asset rather than a per-test copy, the added components would stick around for later tests, and a second run could add duplicates. I still need to check how `GameData` is created in tests. The test should pin down that, once the loop reaches `InGameMode`, the player in play has the animator, and that firing the Jump trigger runs the jump behavior.